Highlighting the attack reach of a unit with reach 1 also lights up second-ring fields around it. This shows melee units as able to hit targets two fields away, which misleads the player. Reach 1 should highlight only the first ring of accessible fields.

HighlightReach walks the first ring around unitField and highlights each accessible field. It then decides whether to extend to the second ring using only the field's MovementCost (must be below 2) and whether UnitsService.FieldIsEmpty holds. The reach argument plays no part in that decision. So a reach-1 call spreads into the second ring just like a reach-2 call, whenever an empty, cheap neighbour exists.

The smallest fix is to skip the extension when reach is below 2, folded into the existing continue guard next to the MovementCost check. I'd rather do that than return early before the loop, because the first ring still has to be highlighted. I'm also updating the summary to say the second-ring rule applies only with reach 2. A test should pin down two cases around an empty, low-cost neighbour. With reach 1 only the first ring gets highlighted. With reach 2 the second ring is still reached through that neighbour.